When a signal value sits far outside the visible range, for example when zoomed in hard or with extreme or bogus samples, the computed pixel coordinate overflows or becomes huge, and drawing breaks or renders garbage. Pixel coordinates for plotted values should stay within a sane bound so the trace still draws correctly.

Each of the three loops that turn sample values into screen coordinates computes (value - min) * ratio, either floored or truncated, and casts the result straight to int before adding pixMin. When ratio is large because the view is zoomed in, or when a value lies far from min, that double can be far beyond what int holds or what the drawing layer copes with. The cast then yields an undefined or wrapped value, and lines get drawn to absurd places or the renderer fails. The minValue and maxValue tracking is not what goes wrong; only the pixel mapping is.

I'll clamp the double to plus or minus PIXEL_LIMIT before casting, in all three places. In the floored branch the Floor happens first, then the clamp. Clamping rather than skipping keeps each pixel list aligned one-to-one with its samples, and an off-screen point still draws a line heading toward the edge. I still need to confirm PIXEL_LIMIT is defined and sized well below int range, so adding pixMin cannot overflow. A test should feed values with a huge ratio and check that every pixel stays within bounds.